The printer-initialization procedure, inicializarimpressora, still names its internal worker method privateExecute. The other GeneXus procedures in the project use executePrivate. The names should match across programs so the generated procedures read and search the same way, with no change in behaviour.

Right now inicializarimpressora declares a worker named privateExecute. The synchronous entry point calls it after storing AV9Impressora and AV16ValidarVersaoDLLImpressora and calling initialize(). The thread-pool callback casts stateInfo to inicializarimpressora and calls it inside a try/catch. Other procedures, such as ativagerenciadorestef, already call executePrivate from both execute and the submit path. That makes this class the odd one out when someone greps for the worker method. The same round of cleanup also renames things elsewhere, like aig to objlinxdmstef and the Message to Mensagem fields.

The fix is a pure rename of the declaration and both call sites. The method is private, so there should be no outside callers. I'll still grep for privateExecute in case reflection or a ClassLoader.Execute string refers to it by name. A test only needs to confirm that execute and executeSubmit still write the "Inicio" log line through AV10TextoLog.